The variable names in the extended fill path of `UIMaskSprite` are misleading. The rect called `inner` is actually the outermost one, the sprite inset by half a texel. The rect called `middle` is the deepest one, scaled by `e`. `boderRect` is misspelled and is really the middle band. I want the names to match where each rect sits, so the nested-rect geometry can be read without re-deriving it. Rendering must not change.

In the `extend` branch, three rects are built from `mSprite`. The first is the sprite rect shrunk by 0.5 on each side, which is the outermost. The second is inset by the borders minus 1 and grown by 2, so it lies on the border edge. The third is inset by each border times `e` (3.3), so it lies deepest. Each is converted with `NGUIMath.ConvertToTexCoords` and passed to `Fill2` in the order outermost, deepest, border band. The names say otherwise: the outermost is `inner`, the deepest is `middle`, and the border one is `boderRect`. Anyone reading `Fill2(verts, uvs, cols, inner, middle, boderRect)` would misread which region is which.

I'll rename by position: `outer` for the 0.5 inset, `middle` for the border rect, and `inner` for the `e`-scaled one. The `Fill2` call then becomes `outer, inner, middle`, which passes exactly the same values in the same order as today. The conversion calls can be reordered freely because each one touches only its own rect. I'm deliberately not reordering `Fill2`'s parameters to read outer, middle, inner, because that would change its contract. I still need to check `Fill2`'s own parameter names so they don't contradict the new local names. A test should confirm that the vertices, UVs and colours produced for a bordered sprite are identical before and after the rename.